The admin meeting-time edit page fails silently when the record can't be loaded: the form shows blank fields, and saving overwrites that record with empty values. It also doesn't reload when the Id parameter changes. The page should reload per Id and show the server's error.

Right now the edit logic runs in OnInitializedAsync, so it runs only once per component instance. If the user navigates between meeting times and the Id route parameter changes, Blazor reuses the component and the old data stays in the form. On top of that, when GetByIdAsync does not succeed, the code ignores the failure. request stays an empty object and the user can submit it against Id, which blanks that meeting time.

I'll move the load into OnParametersSetAsync so it reruns whenever parameters change. Because of that, I have to reset request to a new MeetingTimeRequest before each fetch, so a failed load never leaves the previous record's values behind. On failure I set requestStatus to 2 and requestFailedError to result.Title. I'm assuming the render logic already uses those fields to show the error above the form; that still needs a look. The mapper config is rebuilt on each parameter set, which is acceptable. A test should check two things. First, a failed fetch shows the Title and leaves the fields empty. Second, changing Id reloads the form.